The menu gives no live view of energy: players cannot see how many points they have left or how long until the next one refills. The menu should show both and keep them current. Quitting from the pause view to the menu should also leave the back key working properly.

Today Game calls EnergyView.initialize() from its setup, and EnergyView is a static helper that only pops an out-of-energy note. I'm turning EnergyView into a component that sits in the menu. It subscribes to Energy.outOfEnergy in Awake, removing the handler before adding it, and unsubscribes in OnDestroy. Once a second, measured on unscaled time, it refreshes a count label and a time label. Because it now hooks itself up, Game must stop calling initialize. Otherwise that call would point at a method that no longer exists. The menu prefab also needs the two labels assigned, and that still needs a look.

The quit path is the second problem. When the pause view raises quit, Game runs the action and calls returnToMenu right away. The pause view only pops its back-key callback after raising quit, so the menu pushes its own callback first and the pause view's pop hits the wrong entry. I'm deferring returnToMenu by a frame with a coroutine instead of reordering the pause view, which probably has other callers. A test should check that after quitting from pause, the back key is handled by the menu.